During start-up, the three closure-message handlers (the Denied variant, the Accepted variant and the third one beside them) never complete their start-up steps in the login progress display. When the closing call arrives with its error flag set, nothing moves forward, so login progress can stall or skip these steps. Each handler should complete its own start-up step whenever that closing call arrives while the app is still starting up.

Today each closure handler, such as FHandle_BlueParam_ClosureMsg_Action_Denied, acts only when isError is true. It then calls NorenStores.loginHelper.ProgressDisplay with its own text, but only if NorenStores.AppStatus equals P1_UFT_PROD. That is the wrong gate. These handlers drive the login progress, and the status the app holds while starting up is RECONNECTION_SUCCESS_INIT, so the check probably never matches at that point and the steps never complete. The fix is to compare against RECONNECTION_SUCCESS_INIT in all three handlers and to leave the isError condition and each handler's ProgressDisplay text as they are. I considered dropping the status check entirely. I keep it because a closing call that arrives after start-up should not touch the login progress display.

Alongside this, the layout mode default in the windows helper changes from DefaultMode to RegularMode, and a new routine sets RegularMode once the main window comes up after the scrip download. The doc comments, including the one above these handlers, need rewording so they describe the start-up status and the completed step. A test should check three things. An error closing call during RECONNECTION_SUCCESS_INIT calls ProgressDisplay once, with that handler's own text. A non-error call does nothing. Any other status, including P1_UFT_PROD, does nothing. Whether other code still gates on P1_UFT_PROD for start-up work needs a look.